The field that holds the text `Result` reports while no session exists is called `stopped`. That name reads like a yes/no flag, yet it stores a message, which can be either "Stopped" or the Remote-mode validation error. It sits next to `stoppedUpdate`, which does the same job for `LastUpdate`. The field should be renamed so its purpose is clear, and behaviour must not change.

Right now `stopped` is a private string. It starts as "Stopped" and is reset to "Stopped" in the stop path. Start overwrites it with a long validation message when the host is bad, or when remote is nonzero and linkPort is 0. The `Result` getter returns it whenever `session` is null. The name hides all of this. It suggests a boolean state, and it doesn't line up with its sibling `stoppedUpdate`, which backs `LastUpdate` in the same way. Renaming it to `stoppedResult` ties it to the property it feeds and pairs it with `stoppedUpdate`.

Because the field is private, the rename stays inside this class. Every use is in the declaration, the Start validation branch, the stop path, and the `Result` getter. All of them are under `lock (sync)` except the initializer, and none of that locking changes. I still want to grep for `stopped` to catch a stray reference, for example one inside a comment. No logic changes, so existing behaviour tests should pass unchanged. A useful test still pins down three things. `Result` reads "Stopped" before any start and after Stop. It shows the Remote-mode message after a rejected start. It shows the session's Result while a session is live.